The grid context-menu command no longer builds a grid. Since `CreateCurve` gained new parameters, the command fails when it calls it. It only logs an exception, and the three grid groups never show up in the station. The command should work again and build curves along all three axes, as it did before.

The handler binds to `ProcessInternal.CreateCurve` by name with `Delegate.CreateDelegate`, using the private `CreateCurveHandler` delegate. Binding only works when the delegate signature matches the target exactly. `CreateCurve`'s parameter list appears to have grown: per-axis booleans before `offset`, and a `CancellationToken` at the end, in line with the token now passed to the `PathProcess` calls. The old five-parameter delegate therefore no longer matches. `CreateDelegate` probably throws, the catch logs it, and no groups are created.

I'll change `CreateCurveHandler` to the new shape (`xAxis`, `yAxis`, `zAxis`, `offset`, `pitch`, the three rotation ints, token) and invoke it with `true` for every axis and `CancellationToken.None`. This menu action has no cancel UI, and enabling all axes keeps the old result. I'm not switching to a direct call because that changes how this code reaches `CreateCurve`, which is broader than the fix needs. The parameter order still has to be checked against `CreateCurve` itself. A test should pin that the delegate binds without throwing and that running the command yields the three top-level groups.